This partial DataContentLib file doesn't build cleanly. It imports several namespaces and aliases that it doesn't need or that no longer resolve, and some entity names like SUBJECT are ambiguous between namespaces. The using block should be cut to exactly what the file uses, with each entity name bound unambiguously.

Right now the file pulls in Fenvalix.Models.Filters, Fenvalix.DataService.Wrappers.AuditFlow, Fenvalix.Models.Auditing and Fenvalix.Models.Search. It also aliases Key to Fenvalix.Models.PAGELAYOUT and has a static import of SEARCHPARM. Other files in this refactor show table-style names such as SUBJECTDOCUMENTLINK and DOCUMENTDETAILSCONTENT existing in both Fenvalix.Models and Fenvalix.DataAccess, so a bare name can become ambiguous. My plan is to drop the stale imports and bind those three names explicitly to Fenvalix.Models. A sibling DataContentLib partial is getting the same three aliases, which keeps the class consistent.

I'm using aliases rather than fully qualifying every use site because that keeps the method bodies untouched. I still need to confirm nothing in this file uses Key, SEARCHPARM members or the filter, audit and search types. If something does, the build will tell me, and I'll also check whether any call site actually expects the DataAccess variant. The real test is that the project compiles.